Collecting the items a PowerBuilder component references can recurse forever when components point back at each other. This happens through links, overloads or children that form a cycle, and it can also crash on null entries. The walk needs to finish on cyclic graphs and skip missing entries. Separately, renaming a string with ReplaceMatchingString does nothing when the new name is a prefix of the old name and the value begins with the old name. That rename must still take place.

GetReferencedItemsRecursively adds the component to the dictionary, along with its Ancestor, Container and DynamicDataWindow. It then calls itself on each link's Source, each overload and each child. Nothing records which items were already walked. If a link's source leads back to an ancestor item, or a child links to its parent, the recursion never ends and probably overflows the stack. A null Source or a null entry in Overloads or Children also gets dereferenced inside the call.

I keep the public extension signature as it is. It becomes a thin entry point into a private core method that carries a HashSet of visited items. The core returns early when the set's Add call says the item was already there. That check prevents revisits, and it also keeps the dictionary from being re-added to repeatedly. I considered using the allitems dictionary itself as the visited marker, but it is keyed by string and filled by AddToDictionary, whose keys and filtering I haven't checked, so it isn't a reliable marker. The recursive calls pass each item through an "as VEPowerBuilderItem" cast after a null check. An item of some other type would still arrive as null, so the core's handling of a null component still needs a look.

In ReplaceMatchingString, the early return on value.StartsWith(newName) was meant to avoid renaming twice. It misfires when oldName itself starts with newName. For example, renaming "abc_x" to "abc" with a value of "abc_x.foo" returns the value unchanged. I narrow the guard so it only skips when the value does not also start with oldName in that prefix case. Tests should cover a two-node cycle finishing with both items collected, null children being tolerated, and the prefix rename case, plus a value that is already renamed staying unchanged.